After the domain types were reorganised, the view code for a character's costume and technique panel no longer reliably resolves the short name `Costume`. The build probably breaks or binds the wrong type. It should compile against the domain costume type again, with display behaviour unchanged.

This file sits in `Allavo.View.Chara`. It refers to `Costume` by its bare name in two places: the local taken from `chara.Costume`, and the `Costume.USE_WAZA_EXP` constant used to build the "あと{0}で「技」開放" unlock text. As new domain namespaces and types are added, that bare name probably becomes ambiguous or resolves to something other than the domain costume class. The other view files that mention `Costume`, `Chara`, `Skill` or `Item` are hit the same way, so they need the same treatment.

I could add or adjust using directives or a using alias. But within namespaces named `Chara`, an alias can collide again as more types are added. Writing `Domain.Chara.Costume` instead resolves through the enclosing `Allavo` namespace and says plainly which type is meant, so I qualify both uses. Nothing else in the logic changes: `IsWazaUse`, the remaining-exp arithmetic and the unlock object toggling stay as they are. The main check is that the project builds and that the unlock text still shows `USE_WAZA_EXP - costume.Exp`. A grep for any other unqualified `Costume` or `Chara` uses in view namespaces is still worth doing.